Server code that checks the return value of stored procedures names success in three ways: NORMAL, NORMALY and NORMAL_END. The services for finish lists, settings, item copying, project checks, version reads and fitting sorts each pick one of these. That makes it hard to tell whether they mean the same thing, and it invites new code to add yet another variant. We want every success check against SqlServerConstant.RETURN_VALUE to use one clearly named success value. What each service treats as success, and the statuses it reports, must stay as they are.

In this file every service method calls dba.ExecProcedure and then checks dba.ReturnValue against SqlServerConstant.RETURN_VALUE.NORMAL to choose between SUCCESS and FAILED. The same holds for the finish-list reads, the floor structure read, the room updates, the merges, the sorts and the output-order update. The horizontal list read and the quantity move use the negated form and return early. Other services compare against RETURN_VALUE.NORMALY (version read, condition check) or RETURN_VALUE.NORMAL_END (fitting sort). So one idea, "the procedure ended normally", has three names. From the call sites alone nobody can tell whether they are one value or three.

I want one name, SUCCESS, and every comparison against ReturnValue should use it. That holds for the == checks that set a SUCCESS status, for the != checks that bail out with FAILED or FAILED_PROCEDURE, and for the bare boolean returns in the project-check helpers. I am choosing to converge on a new neutral name rather than keep NORMAL as the survivor. NORMAL collides with status names like E010_SAIMOKU_COPY.NORMAL and R510_CHECK_BUKEN_NAME.NORMAL. Those are service statuses, not procedure return values, and using one word for both muddles the two layers. SUCCESS reads the same as the status side in most M010 methods, so a line like "ReturnValue == SUCCESS, so setStatus(...SUCCESS)" is self-explanatory.

The real risk is behaviour. This is only a rename if NORMAL, NORMALY and NORMAL_END all hold the same underlying value in the RETURN_VALUE definition. Before touching call sites I need to open that definition and confirm it. If any of them differ, say NORMAL_END is not the same as NORMAL, then mapping the fitting sort or the version read onto SUCCESS would quietly change which procedure results count as errors. In that case those sites need their own decision. SUCCESS itself has to exist in RETURN_VALUE with the agreed value. Whether the old names are removed or kept as aliases is a separate call. Removing them makes the compiler find every leftover use across the project, including files I have not touched yet. So I lean toward removing them once SUCCESS is in place.

Comments need a pass too. In the copy service a comment still says that any value other than NORMAL maps to ERROR. In the condition check a comment says only NORMALY counts as success, unlike the options write, which fails only on ERROR. These should be reworded to talk about SUCCESS so they do not point at names that may no longer exist. The second comment also records a real difference: the options write tests against ERROR, not success. That comparison is not a success check and is outside this rename, so I leave its logic alone.

Edge cases are mostly about the early-return and negated checks. In the vertical and horizontal list reads and in the quantity move, a non-success value must still return at once with FAILED or FAILED_PROCEDURE. The room reload and floor structure read must still not overwrite that status. The project check still needs a success value and a non-null first row together. The rename keeps the shape of these conditions. I only need to make sure no == turns into != or the other way round while editing so many near-identical lines.

Tests should pin down, for a few representative services, that the success return value leads to the SUCCESS or NORMAL status and that any other value leads to the failure status. The quantity move test should check that a failed move yields FAILED_PROCEDURE and a null result. A test on the constant itself should assert that SUCCESS equals the value the stored procedures actually return on success.